When the player shoots a zombie anywhere, even in the upper body, it currently drops into a ragdoll and is knocked down. An upper-body hit such as a spine shot should instead play a hit reaction. The zombie should stay animated and on its feet, and the damage should be tallied against its upper body.

Today the zombie's TakeDamage zeroes `_health` and sets `shouldRagdoll` for any body part it is given. So the player-attack test expects a spine shot to disable the Animator, make the spine Rigidbody non-kinematic and send one KnockedDown message. It then runs the engine for 12 seconds and checks that the zombie gets back up at its starting position. I am reworking TakeDamage so that it clears `shouldRagdoll` at the start, stops zeroing health and no longer forces a ragdoll whenever a body part is present. The routing by tag into `_upperBodyDamage` stays as it is. The damage-routing tests elsewhere cover the lower-body ragdoll and the head-while-down knockdown. This test only has to pin down what the player's gun does to the spine.

I will rewrite the test around the zombie's animator. The first Attack happens with no current gun, and the "Hit" trigger must not be set afterwards. That replaces the old health check, which would pass either way now that health is no longer zeroed. The second Attack happens with `Scene.Gun` current and active. After it, "Hit" must be set, the animator must still be enabled, "Upper Body Damage" must read 25 and health must stay at 100. The KnockedDown recording and the 12-second recovery run no longer belong here, because nothing is knocked down.